The VAT service is a partial class spread over several parts, and the handler that deletes a VAT return code sits apart from the code that reads return codes. Someone maintaining return codes has to search across parts to find all the operations for one entity. This part also imports two namespaces that probably nothing in the build declares. The wanted outcome is that the return-code delete lives next to the other return-code operations and the stale imports are gone. Behaviour must not change: same access rules, same error, same cache clearing and same delete log.

Today this part of `VATService` holds `Delete(VATReturnCodeDeleteRequest)`. The handler is marked `[RequiredRole("2")]` and calls `CheckAccess(CompanyEmployeeAccess.FinanceAdmin)`. Inside `CreateTransactionAsync` it reads the row through `Get(new[] { new VATReturnCodeRequest { Id = request.Id } })`. If nothing comes back, it throws `WorkBookException` with "Object does not exist. You may already have deleted it". Otherwise it calls `DeleteByIdAsync<VATReturnCode>`, clears `CacheKeys.VATReturnCode()`, and posts a `CreateDeleteObjectDescriptionRequest` titled "Slet afregningskode" with "Code - Description" entries. The array `Get` it relies on lives in another part, which is where return-code reads belong.

Because the class is partial, I can move the method as it is, body and attribute together. Overload resolution for `Get` and `Post` does not depend on which part a member sits in, so nothing needs rewriting. In the target part the spot is freed by moving `Get(VATHeaderRequest[])` out to the part that already holds the VATRate reads. There it sits beside single-item wrappers for `VATRateRequest` and `VATHeaderRequest`. I'm moving the existing handler and not writing a second one. Two `Delete(VATReturnCodeDeleteRequest)` signatures left in the class would not compile, so it must leave this part completely.

I'm also commenting out the `using` lines for `WorkBook.FinanceAdministration.LogicServices.VAT` and `WorkBook.Shared.ServiceModel.Extensions`. As far as I can tell, no part of the project declares either namespace any more. I still need to check that the imports left here cover everything still in this file, and that the receiving part already imports what the delete needs: `WorkBookException`, the cache keys and the delete-log DTOs. A test should check three things. First, deleting a missing id throws the same message. Second, a successful delete removes the row, clears the return-code cache so a later read no longer lists the code, and writes one delete-log entry with the code and description. Third, a caller without FinanceAdmin access is still refused.